When a sheet's used data does not begin at A1, the grid labels its rows from 1 as if it did. A row's number should be the actual sheet row it shows, so users can find and cite cells in Excel.

The loader builds a DataTable per sheet in two paths. One works from a used range with top and left, and the other from firstRow and firstCol, clamping lastCol to eight columns. Both paths know where the data begins. Neither passes that on, so the table holds only the cells and has lost their origin. The grid form can then only number rows from r + 1. Column headers are named by ColumnIndexToName, and that likely has the same offset question, which still needs a look.

I'll record the origin in the table's ExtendedProperties as FirstRow and FirstColumn. That way the existing DataTable signature and callers stay as they are, and I avoid a wrapper type or extra return values. The grid reads both keys with a fallback of 1, so tables built elsewhere without the keys still number from 1. The values must be boxed ints for the "as int?" read to work. A test should load a sheet whose data starts at, say, row 5. It should check that the first row label is 5 and that a sheet starting at A1 still shows 1.